In ChooseProgressDialog.SetCurrentTime, the two elapsed-time values are named span1 and span2. This makes it easy to mix up which one belongs to the local (guest) save and which to the cloud save. Readers should be able to tell at a glance which value feeds which label, with no change in behavior.

SetCurrentTime subtracts lastLoginTimeGuest and lastLoginTimeCloud from the supplied time. It logs both differences in seconds, then passes the truncated totals to SetLocalText and SetCloudText. The locals are called span1 and span2. The only thing tying span1 to the guest login and to the local text is the line that assigns it and the call that reads it, not its name. That is fragile: a future edit could swap them without anyone noticing, and the dialog would show each save's age under the other's label.

I'll rename them guestSpan and cloudSpan, after the fields they are computed from, and leave every expression, the log messages, and the casts as they are. Renaming the fields or setters is broader than needed here. The change stays inside one method, so nothing elsewhere should need updating. A test, if added, should check that the local label reflects the guest login time and the cloud label the cloud login time.